Plugins are meant to be loaded from one named plugin file. Today, giving the importer a plugin file's path fails, because it treats that path as a folder. The program needs a simple call that, given a plugin file and a Name tag, returns that file's exports of a given type carrying that tag.

Right now the path constructor of MEFImporter passes its argument straight to New DirectoryCatalog(path). DirectoryCatalog expects a folder, so a path to a single plugin file does not work. Even a folder path would pull in every assembly beside the plugin. My fix keeps DirectoryCatalog but splits the path. IO.Path.GetDirectoryName gives the folder, and IO.Path.GetFileName is passed as the search pattern, so the catalog holds only that file. I prefer this to switching to an AssemblyCatalog because the rest of the class keeps composing over the same catalog field.

The code will also gain a small MEFLoader class with LoadByTag(Of T). It builds the importer from the path and returns LoadByMEF(sPath, sTag), so callers such as the language or plugin setup need only one call.

Some things still need a look:
- Any existing caller that passes a bare folder to this constructor would now get the wrong catalog.
- A path with no directory part gives an empty directory name, and I need to check how DirectoryCatalog treats that.
- LoadByMEF receives sPath again, and I should check that it does not rebuild a wider catalog from it.

A test should place two plugin assemblies in one temporary folder. It should load by one file's path and tag and get only that file's matching exports. It should also check that an unknown tag gives an empty collection.